Buying the "unlock all Earth skins" pack doesn't actually unlock the skins. After a successful purchase, the skins tab still shows the late night, snowy day and late snowy night skins as locked, and the last purchase offer stays visible. Restoring purchases with that pack owned doesn't unlock them either. Players who paid for the pack should see all three skins unlocked, both right after buying and after a restore.

In GameManager's purchase-success branch for the Earth skins pack, the only flag written is "unlockallearthskins" before the special-deal popup is shown. The skins tab probably decides each skin's lock from its own per-skin preference ("unlocklatenightskin", "unlocksnowydayskin", "unlocklatesnowynightskin"). The bundle flag never reaches those, so skinLocked[1..3] and dontshowlastIap stay active. I could teach the skins tab to also check the bundle flag. Setting the three per-skin flags at purchase time is simpler, though, because it goes through the same path as buying each skin on its own and leaves the tab's display logic alone. I'll keep writing "unlockallearthskins" as well, since other code may still read it.

The restore flow also needs a look. A restore with "allearthskinsoiltycoon" owned has to end up setting the same per-skin flags, either by going through this success handler or by setting them directly. In the store tests I'll extend the purchase scenario: click UnlockAllEarthSkinsClick, open the skins tab, and assert that skinLocked[1], [2], [3] and dontshowlastIap are all inactive. For restore, I'll add the product id to IAP.TestOwned and assert that "unlocklatesnowynightskin" equals 1. That case is the last skin and the one tied to the final purchase offer.